In the 3D view, floors, ceilings and flat wall coverings such as wallpaper have vertices but no triangles, so Unity draws nothing. Their textures are tiled through the material's scale, which cannot follow a room's real dimensions. Surfaces should be visible and face into the room: floors up, ceilings down, coverings toward their room. Concave rooms such as L-shapes must be covered exactly by their outline. Textures should repeat by their size in millimetres. Several download failures at the same moment must each report a diagnosis without error, and a later Go3D should fetch an image once it exists.

Today `CHouse3D.CreateSurface` builds the floor and ceiling mesh by assigning only `vertices = outline`. The wall covering in the `FurnitureDefault` node is built the same way, from the four corners `begin, end, end + up, begin + up`. With no triangles, no UVs and no normals, nothing renders. The bounds-only output of `Engine.Describe` hides this, which is why the current assertions pass. `Refresh3DFloorMesh` tiles by setting `mainTextureScale` to `exceptNum / texWidth` and `exceptNum / texHeight`. That gives a fixed repeat count whatever the room's size, so the floor and the border strips cannot tile by real distance.

For floors and ceilings I need a triangulation of the room outline. A fan from the first vertex is the obvious shortcut, but it breaks on concave rooms: in an L-shape some fan triangles cover the missing corner. So I'll use ear clipping. First I find the outline's winding from its signed area and put the indices in clockwise order, as seen with x to the right and y up. Then I repeatedly cut off a convex vertex that has no other remaining point inside its triangle. A collinear vertex can simply be dropped without making a triangle, so straight runs along a wall don't produce degenerate faces. If no ear is found, the loop stops instead of spinning forever. The floor uses this order so it faces up, and the ceiling uses the reversed order so it faces down into the room. The surface's UVs start as plan metres. `Refresh3DFloorMesh` then recomputes each UV from the vertex's world x and z in millimetres divided by the texture size, so an 800 mm tile repeats 5 times across 4 m.

The wall covering becomes two triangles with UVs covering 0 to 1 once. The winding depends on whether the room is on the wall's A side (`WallmeshARoomGuid`), so that the covering faces its own room. I'll call `RecalculateNormals` on every new mesh.

The test helper `Engine.Describe` will need to report the UV range, the triangle count and the facing direction. Existing exact matches then need updating. The `Pieces` helper in this test cuts the bounds out by fixed offsets, `Substring(18, d.Length - 19)`, so it must instead stop at " uv". The wallpaper and skirting asserts become `StartsWith` on their bounds.

Separately, `UploadAppDiagnosisForError` names its zip by a millisecond timestamp. Several downloads failing at once collide on that file name, and the result is an IOException. Adding a GUID to the name fixes the collision. The download path probably also has to finish a failed request, rather than keep it as in progress, so that a later Go3D tries the image again; that code still needs a look.

The tests should pin down these cases. The living-room floor must read bounds (0,0,0)..(4,0,3), UV up to (5, 3.75), 2 triangles facing up. The border segment's UVs must match a 600 mm tile, and the ceiling must face down. An L-shaped room, 4 × 3 m less a 2 × 1.5 m corner, needs every floor triangle facing up and every ceiling triangle facing down, areas summing to 9 m², and no centroid inside the cut-out corner. Twenty diagnoses sent at once must all arrive, and the output must contain no IOException. Once the missing image is uploaded, a fresh Go3D must give the floor a 400-pixel texture.